The import file parser does needless work. For each cash or bank document header (KP, KW, BP, BW), it reads the document's contents into a list that is never used, and it sets a flag nobody checks. Remove this dead work so the scan is leaner and easier to read, without changing what it imports.

When the scan finds a "[NAGLOWEK]" row followed by a KP, KW, BP or BW line, it calls GetZawartosc(i + 1) and stores the result in dataTemp. Nothing reads that list afterwards. The document info is built separately by joining the following lines into infoStr. Further down, boolZR is set to true just before a document with a non-empty TypDokumentu is added to datasTemp, and nothing reads it either. Both only cost time and confuse the reader. The same cleanup applies elsewhere, where lists are allocated and then immediately overwritten.

Dropping the unused variable alone would still leave the GetZawartosc call in place. I remove the call too, but first I need to confirm that GetZawartosc has no side effects and cannot throw in a way the catch relies on to stop the scan. A test should check that the parsed documents are unchanged for a file with several headers, blank lines, and a header without a document type.